In the encoder read-counts window, pressing a channel's Set button with an empty or non-numeric preset, or a trigger Set button with a bad first position or distance, throws an exception. By then part of the configuration has already reached the card, so the channel is left half-set: counts are reset but the filter isn't written, or compare output is switched but the positions aren't. Bad input should change nothing on the card and show an error in the status text instead. The count display should also say so when an encoder read fails, rather than showing a bogus value.

Each of the three channel Set handlers in this window does the same thing. It calls SetChannelMode, ResetEncoder and ClearLatchedIndex, and only then turns Preset_txt into a number with Convert.ToInt32. If that text is empty, non-numeric or out of range, the exception comes after the mode, reset and clear have gone out. SetPreset, SetLowPassFilter and the XOR and latch settings are never sent. The doc comment on Set0_btm_Click already describes this. The trigger handlers work the same way. ConfigTriggerOut is sent first, and then Convert.ToUInt32 runs inline on First_txt and Distance_txt. A negative or bad first value means nothing positional is written. A good first value with a bad distance sends the first position but no distance.

The real cause is the order of operations: the text is validated in the middle of a sequence of hardware writes. Wrapping the handlers in try/catch would stop the crash, but it would still leave the card half-configured. Undoing writes that have already gone out isn't realistic when one of them is a counter reset. So I parse everything up front. Int32.TryParse handles the preset, and UInt32.TryParse handles both trigger fields. On failure I put "Preset Error!!" or "Trigger Error!!" in Status_txt and return before any pac8093W call. This follows the matching handler in the i8093W sample, which gets the same early preset check. The two samples then behave the same way.

TryParse with the default style should accept the same strings Convert did: leading or trailing whitespace and an optional sign, using the current culture. Anything that used to work still goes through. Negative numbers for the trigger fields fail the unsigned parse, as they did before, but now nothing is sent. In the trigger handlers I combine both parses in one condition, so a good first position paired with a bad distance also sends nothing. That includes ConfigTriggerOut, which is new behaviour and the behaviour I want. The doc comments for the channel Set handlers and the trigger handlers need new wording, because the old text describes the throw-midway behaviour.

For reading counts, the loop over the three channels calls ReadEncoder and ignores its result, then writes dataCounts to Encoder_txt. After a failure, the box shows whatever dataCounts last held. I check for a nonzero return, set "Read Failed!!" and return. That means channels earlier in the loop keep their fresh values, and the failing channel and the ones after it keep what they showed before. A failed read most likely means the module isn't answering, so I'd rather flag it once than keep issuing calls. Comparing to zero assumes the wrapper's ReadEncoder passes the driver status through. The neighbouring ReadFreq does return the LANNOTRA result, but I should confirm ReadEncoder does too.

In the wrapper, ResetEncoder and ReadIndex are changing to return short instead of void. Call sites here that ignore the result still compile, so nothing in this file is forced to change because of that.

Tests, with the card calls stubbed, should check several things. An empty, alphabetic or overflowing preset makes no pac8093W calls at all and sets "Preset Error!!". A valid preset produces the same calls, in the same order, with the same arguments as before. For triggers, a negative or empty first position, and separately a valid first with a bad distance, each make zero calls and set "Trigger Error!!". Valid values still send ConfigTriggerOut, the first position and the distance in order. For the read loop, a nonzero ReadEncoder return on channel 1 sets "Read Failed!!", leaves channel 1's box unchanged and makes no further reads.